In the host-built main menu scene, some state the player relies on is invisible to anyone playing through typed commands and printed text. The Extreme and Blind toggles, the endless type icons and the tutorial's pointer are bare objects or images, with nothing to read. The "no escape target" state of the main and play escapes is only restored by an extra host-only component that runs in Awake. The cross-promotion popup is tied to one named game. The tutorial pointer, mode checks and endless icons should carry readable text, the popup wording should be generic, and the escapes should start empty without the workaround.

PlayMenu builds the menu scene for the host. Several pieces of it give a text-driven player nothing to read. map.ExtremeCheck and map.BlindCheck are plain inactive objects under RunExtreme and RunBlind. The endless type icons Icon_Swift and Icon_Immortal are plain inactive objects. tm.Arrow is an image on MainUI. A player, or a test, that sees the screen only through names and Text contents cannot tell whether Extreme is on, which endless mode is shown, or where the tutorial points. I want each of these to be a Txt with a short label: "on" for the two checks, "Swift" and "Immortal" for the icons, and "Tap Map to start!" for the arrow. Each still starts inactive, so the game's SetActive calls keep working unchanged. For the icon array I build the two Txts, deactivate them and project to their gameObjects, so EndlessTypeIcon on both se and sx keeps its GameObject[] type.

The escape handling is the awkward part. Esc treats an empty Obj or HighObj as "none", but Kit.Finish fills every empty GameObject field with a placeholder. The current fix is EscNone, a MonoBehaviour on Esc_Main that nulls Obj, HighObj and HighObj2 on both escapes in Awake. That works only if its Awake runs before anything reads those fields. It also leaves a host-only component in the scene that the game never had. A cleaner way is to tell Kit up front which fields to leave alone. So I call Kit.LeaveEmpty(escMain, "Obj", "HighObj", "HighObj2") and the same for escPlay, and delete the EscNone class. The alternative of patching the fields after Finish from PlayMenu itself would depend on call order just as Awake does. I still need to check that Kit.LeaveEmpty exists with this shape and that Finish respects it for these three fields.

The static method Main(ButtonSoundManager) becomes MainScreen. A static method called Main in a host project that also has a real entry point probably risks confusing the compiler or a reader about the entry point. In any case MainScreen matches the comment that describes it as the main screen. Only the one call site changes.

The popup window is renamed from Popup_ReplyAlba to Popup_CrossPromotion. Its text, now "Try our new game!", names no title, and its Txt becomes CrossPromotionTxt. The GoToApp button moves under the new window name. mm.obj_reply_alba_popup keeps its field name, since that field belongs to the game code. Anything that clicks or looks up Popup_ReplyAlba by name has to move to the new name, and that needs a look.

I also stop assigning im.InfoTxt from ItemShop_Info. The item shop code probably no longer uses that field, or the window should not create that text. I need to confirm that nothing on ItemManager still dereferences InfoTxt, or Kit.Finish will simply give it a placeholder.

Tests should pin down the new behaviour through commands. Toggling Extreme or Blind should show ExtremeCheck or BlindCheck reading "on", and toggling again should hide it. Paging the endless window should show exactly one of the two type icons with its label. On a first start the tutorial arrow should appear with its text. Escape on the main screen should open Menu_Exit rather than a placeholder, and escape during play should open Menu_Pause. The cross-promotion popup should be reachable under its new name, and GoToApp should still call mm.GoToApp.